Test fixtures in several test projects each hand-write their own CREATE TABLE statements for tables such as ValuationPeriods, and these copies already disagree on column types (for example, closed is BOOLEAN in some and BIT in others). Test databases should be built from the schema the product actually ships, so tests can't quietly drift from the real tables.

Right now the OpenFinancialYear helper in this valuation test file creates ValuationPeriods from its own inline string: uniqueID INTEGER PRIMARY KEY, startDate DATETIME, closed BOOLEAN, plus the two close timestamps. Other fixtures repeat the same table with closed as BIT, and CategoryMasterPlugin is declared with typed columns in one place and untyped in another. Each copy is only as correct as whoever last edited it. I want every fixture to ask one shared place in a MyData.Tests.Shared namespace for the shipped definition by table name, and get back SQL it can pass straight to Database.

That is better than pulling the literal into a constant in each project. A constant would still be a hand-kept copy and would still drift. The inserts that follow stay as they are, but they depend on the shipped column set and order. For example, one insert lists five positional values. A test should pin down that the shared lookup returns a usable statement for each table these fixtures use, and that the existing financial-year tests still pass. Every touched test project also has to reference the shared project.